Once a user picks a bank account, competence site or administrative site from a combo in this form, the combo's text turns into something like "System.Data.DataRowView" and no longer shows the chosen description. The same thing happens in several other transfer and giro-account forms. After a selection, each combo should show the same description the user saw in the drop-down list. Otherwise users cannot confirm what they picked.

Each SelectionChangeCommitted handler does the same two things. It copies SelectedValue into a module variable such as C_contobanca, C_SedeC, C_SedeAmm or C_SedeAmm1. It then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound, with DisplayMember and ValueMember set, so SelectedItem is a row object whose ToString returns its type name rather than the displayed column. The fix is to ask the combo for the display string with GetItemText(SelectedItem). That method applies DisplayMember and any formatting, and it falls back to ToString for unbound items, so it is right in both cases. Reading a column by name from the row would tie every handler to one schema, so I avoid that.

The value assignment and everything after it do not change. That covers Conto_Collegato, the rule that copies C_SedeC into C_SedeAmm only when C_SedeAmm is unset, Visualizza, and the focus moves. I apply the same one-line replacement to the sibling forms, including TransfersProjToOngCor, I_GiroConto, I_GiroContoCorr, TransfersLoanHq and TransferhqLocoIncassoDonor, and I should search the project for any other SelectedItem.ToString. A test should bind a combo to a DataTable with distinct display and value columns, commit a selection, and check that Text equals the display column while the stored variable equals the value.